When a customer from the previous day left a phone number and I call them back, they should walk in at their own counter point. Right now the restored customer ends up at the world origin instead, so the callback looks broken even though the phone flow itself works. This needs fixing. I also want the counter-day behaviours we rely on covered by tests so they don't quietly regress: customer slots filling up, special customers, charging for leftovers in the incoming box, and the leave-a-number-and-call-back loop, for both the same day and the next day.

When the day loads, GameManager rebuilds yesterday's customers from the save. It reads each entry's HumanOrders index, instantiates the human prefab at that HumanPoint's world position and parents it to the point. Then it sets transform.position to Vector3.zero. That last step overwrites the correct spawn position and moves the object to the world origin. The object starts inactive, so nothing looks wrong until the player dials the number and the customer is switched back on in the wrong place.

The fix is small. Once the object is parented, the intent is plainly to sit it at the point's origin, which means setting localPosition to zero. I could delete the line, since Instantiate already spawns it at the point's world position, or use the Instantiate overload that takes a parent. Both would work. Setting the local position keeps the current structure and says what is meant, and it still gives the right answer if a point is ever rotated or scaled. I'd still check whether any other spawn path has the same world/local mix-up.

The main test for this builds a save by hand. It has items 6 and 7, one phone number "53-817", HumanOrders of 1 and matching message, item, sprite and sound indices. After StartDay it expects exactly one summoned human, inactive. It then clicks the digits on day.PhoneKeys, checks that the phone shows "Calling", and advances four seconds. After that the customer should have the message box up with "Have you seen my\nScarf?", and its position should equal HumanPoints[1].transform.position, which is the assertion that pins this bug. It should also show that the used number is replaced by "-" in HumanPhoneNumbers.

The same-day loop gets its own test. With NewHumanTimes set to 4 for every slot and a table holding item 7, the first customer's box button is clicked and they leave a Note. The note's text matches ^5\d-\d{3}$ and is mirrored in its child TextMeshPro. Its NameTag reads "Pills", it sits at NotePosition, the message box closes and satisfaction is 0.7. Dialing the note's digits should deactivate the customer by 1.2 seconds. Three seconds later they should be back with a message, the same target item 7, one summoned human and PhoneNumberCount at 1.

The other tests lock in behaviour I don't intend to change. With 1, 2 or 3 table items, after 4.5 seconds the present customers' orders should be exactly 0 up to n−1, so a slot only fills when there are more items than its index. With SpecialHumanPossibility at 100, item 4 brings a SecurityGuard, 3 a BlackMarketeer and 6 a Normal customer. Only the normal one shows the box button and is added to SummonedHumans. Handing over the item bumps the matching score, and satisfaction ends at 0.4 for normal and 0.5 for special customers. For leftovers, with BasicMode off, collecting coins leaves three items in Incoming. One second later money is 300 minus their summed values and DeletedItem is 3. After another 0.8 seconds the old items are destroyed and three new ones have arrived.

These tests lean on timing and the existing helpers: StartDay, SaveWith, Engine.Seconds, NextCustomer, Hand and TableItem. If spawn intervals change, the exact second counts will need revisiting, so I'd keep them tied to the tuning values the tests set themselves where possible.